The train door named "train_door_01" does nothing when the player points at it and taps the action button. The other train doors open and close this way. After it is unlocked with the train key, this door should open like the others, so the player can go on through the train.

In PointerController, the branch that gets the trains_doors component and toggles a door only runs for a fixed list of ActiveObject names: door_106 and the door_train_in_01 through _03 variants, plus whatever comes earlier in the chain. "train_door_01" is not in that list. A tap on it never reaches the trains_doors handling, so the door never animates. The fix that fits the code is to add one more clause for "train_door_01" with the same CompareTag("ActiveObject") check. A name set or a tag would be tidier, but it would change every existing clause for one missing door. I'd rather keep the form the chain already has.

Edge cases: this door probably needs trains_doors on the same object, or GetComponent returns null. I need to check that in the scene. The locked_now and locked flags then decide what the tap does. The action test should pin this down. After the key is used and activationType becomes none, a further "tap ActionButton" should leave the door's Animator in the "train_open_door" state.